Help topics in the RF signal generator settings panel are referenced by hand-typed string literals such as "Rfsg.Arb.MarkerEventPulseWidth", scattered across many attribute factories and section headers. Nothing checks these strings, so a typo or a renamed help topic quietly breaks context help, and it is hard to see which topics the plugin depends on. I want every help reference in the plugin to come from one central, compiler-checked set of identifiers. Then a misspelling fails the build instead of showing broken help, and the full list of help topics can be reviewed in one place.

Right now each attribute creator in this file builds its help link as new HelpSource with an inline string. The marker event attributes use "Rfsg.Arb.MarkerEventPulseWidth", "Rfsg.Arb.MarkerEventPulseWidthUnits", "Rfsg.Arb.MarkerEventToggleInitialState", "Rfsg.Arb.MarkerEventOutputBehavior" and "Rfsg.Arb.ExportMarkerEventOutputTerminal". The same pattern repeats in the RF, arb, script, channel and auto-reset code, each with its own "Rfsg.*" literal. Nothing ties these strings to the help content, so drift can't be detected until someone clicks help and gets nothing.

My plan is one HelpIdentifier type in this namespace that holds the identifiers. Each call site then passes something like HelpIdentifier.MarkerEventPulseWidth instead of a literal. The member names drop the "Rfsg.Arb." style prefix because the type already scopes them. The values behind them must stay exactly the strings used today, so the help topics resolve as before. I'm choosing this over only fixing literals, or keeping a per-file private const, because the literals are spread over many files. A per-file fix would leave the duplication and the missed spellings where they are. I need to check that HelpSource still accepts a string if the identifiers are plain constants, or add an overload if I make them a dedicated type.

This change isn't limited to the marker code. The RF settings (frequency, power level, output enabled, reference clock source), arb settings, script settings, generation status and mode, configuration-complete and auto-reset attributes all get the same treatment. Other files I haven't opened probably carry "Rfsg." literals too, so I'll search the whole project for any left over. Names have to stay unambiguous where prefixes used to tell them apart. For example, "Rfsg.RF.Frequency" becomes Frequency and "Rfsg.ReferenceClock.Source" becomes ReferenceClockSource. I'll check that no two old strings collapse to the same member name.

For tests, the most useful check is a table-driven one. It confirms that each identifier still yields the same help string the code used before, which catches accidental value edits during the move. Ideally it also confirms that each one maps to a help topic that actually exists. A reflection test that collects all members and asserts their values are unique would guard against copy-paste mistakes when new identifiers are added later.